Station panels such as the bonfire now need to sell extra cells, but the player's backpack side has no notion of a purchase. Nothing opens a buy flow tied to the action it should confirm, nothing tells the panel when a purchase opens, succeeds or finishes, and nothing records which cells each kind of panel has unlocked, what each has left, or which kinds are fully bought. Without this, the station panel's buy and first-buy handling has nothing to drive it, and the bonfire cannot be tested end to end.

Today the backpack class only exposes the two containers, Pocket and Bag, plus a GetCell lookup that picks one of them by BackpackType and finds the cell holding an item. It has no state for buying cells. The station panel code is being reworked to listen for buy, first-buy and speed-up actions. It probably expects the backpacks to own the purchase flow and the record of what has been unlocked, so the missing pieces belong here rather than spread across each panel.

I keep the flow small. Opening a purchase stores an optional ConfirmAction and raises an "opened" notification. I pass -1 as the index because no particular cell is chosen at that point. Buying runs the stored confirm, clears it so it cannot fire twice, and raises success. The index it receives is not used. Completing-or-adding simply buys. Done raises its own notification. Payment sends the given AddItemGroup through its sender, reusing the existing signal path. For opened, success and done I use plain C# events on a small transitions object instead of the signal bus. The listeners are probably only the open panel, and events keep subscription and unsubscription local to it.

Unlocked cells are grouped by panel Type. The indexer creates an empty entry the first time a type is asked for, so callers never need to check first. Each entry keeps keys alongside unlock records that carry their Remains. There is also a separate map of kinds bought to their most. One edge case: removing an unlock only drops the key, so the keys and values lists can drift apart in length. I need to check whether callers rely on them staying aligned. Another: buying without first opening a purchase still raises success, just with no confirm.

A test should pin down a few things. Opening raises the opened notification with -1. A purchase confirms exactly once, and a second purchase does not confirm again. Done raises only the done notification. Asking for the same panel type twice returns the same entry. The new bonfire test exercises the wider panel, and the rest of the station wiring probably needs these members in order to compile.